Several helpers use placeholder local names like `tmp` and `temp`, so readers have to trace the code to learn what each variable holds. Rename them so their purpose is clear, for example the list of pieces in `SplitByteArray` and the match flag in the collection comparisons. Behaviour must stay exactly the same.

`SplitByteArray` collects its output in a list called `tmp`. When the token or source is null or empty, the list holds just the source. Otherwise each time the token appears, the bytes before it are copied into a new array and added to the list, and the remaining tail is added at the end. The name hides that this list is the method's result, so I'll call it `parts`. The collection equality checks in the types namespace have the same problem: a `temp` boolean that really means "this item from the second collection was found in the first". I'll rename it `found` there.

This is only a rename. The null and empty guard, the index arithmetic, the `continue` after a match and the trailing copy stay exactly as they are. Existing tests should pass unchanged. If coverage is thin, one test worth having checks a split with a leading, middle and trailing token, plus the null and empty-token cases.